In TimeControl, and in the matching code in Timer, the leftover-seconds field is called `secondsAux`, which says nothing about what it holds. Rename it so its role as the seconds within the current minute is clear, and leave the displayed time text unchanged.

TimeControl takes `Collector.GetTimeRemain()`, divides by 1000 to get whole seconds, and divides that by 60 for minutes. It then subtracts `minutes * 60` to get the seconds past the last full minute, and keeps that in `secondsAux`. This value chooses whether to pad with ":0" or ":" and supplies the seconds in the "0m:ss min" string. The name gives no hint of that, so I am renaming it `secondsInMinute`. This is a rename only. Switching to `seconds % 60` or a format string would change code beyond the name, and for these non-negative values the output should be the same anyway.

Timer has the same `secondsAux` field, used the same way, so I am renaming it there too for consistency. Its sibling scripts are getting similar clearer names for other vague fields. Display behaviour must stay the same: a check would pin down that 125 seconds still shows "02:05 min" and that 600 seconds keeps its existing output.